When several users work in the ABHA flows at once, the last raw ABDM response captured by a controller goes into a static field on `Global` shared by every request. One user can then see or act on another patient's transaction data. Each user's last response should stay scoped to that user's own session.

In this controller, three handlers check whether the ABDM reply in `finalsenotpresponceisabha` contains "txnId". If it does, they copy the raw string into `Global.finalrecordvaluetakeintextbox` and then parse it with `JObject.Parse`. Because that field is static, it holds only one value for the whole process. A concurrent request for another patient overwrites it. Other controllers write the same field, and `XtokenSessionmastername` the same way. I'm moving both to per-user session state, so this file has to follow the same pattern. I'll write the value with `HttpContext.Session.SetString` under the key "finalrecordvaluetakeintextbox", keeping the old name so readers match.

Session needs to be registered in the app pipeline, which still needs a look. Every reader of `Global.finalrecordvaluetakeintextbox` has to switch to the session key, or it will silently read stale data. A null response would make `SetString` unhappy. Here that can't happen, because `Contains` has already dereferenced the string. I'm leaving other `Global` fields alone for now. A test should check that two sessions calling these actions each read back their own response.